The microphone occupant code still speaks the old outcome vocabulary. Asking or ending a program that holds the microphone should report what actually happened: the request was delivered, the program was already gone, the program has no window to ask, ending was not allowed, or the program was ended. A driver that cannot be seen because the audio system is unreadable should stay an unknown finding. Today these cases are folded into catch-all failures or bound to names that no longer describe them, so callers get misleading results.

Right now the ask path maps ProgramAsk.Denied, Unresponsive and Closed to matching OccupantAsk values and sends everything else to OccupantAsk.Failed. The end path maps Denied, Ended and OtherAdminsRun and sends the rest to Failed. The program-level outcomes now use a different set of names: an ask can be Asked, AlreadyGone or NotAllowed, with a Refusal alongside it, and an end can be NotAllowed, Ended or AlreadyGone. The mapping has to follow those names. The same renaming runs through the camera, speaker and availability code, so I am keeping the names consistent across those layers rather than adding a translation shim here.

For asking, Asked becomes OccupantAsk.Asked and AlreadyGone becomes Gone. NotAllowed splits in two. When result.Refusal is ProgramRefusal.None, nothing actually refused the request, so I report NoWindow. Any other refusal, and any outcome added later, becomes NotAllowed. For ending, NotAllowed, Ended and AlreadyGone map one to one. An unlisted outcome means the program still runs, so it becomes AccessDenied rather than a vague failure. I am rewriting both comments to name the new fallbacks. In the driver reading, the check that keeps OccupantStanding.Unknown now compares cable.Problem against MicrophoneDriverProblem.AudioSystemUnreadable. Every other problem still yields Gone.

Callers that switch on OccupantAsk or OccupantEnd probably need a look, since Failed, Denied, Unresponsive, Closed and OtherAdminsRun go away. Tests should cover each named arm. They should check NotAllowed with Refusal None against a real refusal, and check that an out-of-range outcome value lands on NotAllowed and AccessDenied. They should also check that a missing cable gives Unknown only for AudioSystemUnreadable.